When the destroyer clears bad apples, the score goes up by one per cleared item, but the score shown on the HUD does not change until something else refreshes it. The on-screen text should show the new total right after the destroyer fires, so players see the points they earned.

In BadApplesDestroyer, once allDestroyed is above zero, the code resets changeHUD.collectedDestroyerPower and adds allDestroyed straight to changeHUD.collectedApples. The comment there says this bypasses both the score text and the apple sound. So the counter is right, but changeHUD.apples.text still shows the old value. I could route through changeHUD.updateHUD instead, but its type 1 path plays "apple", and its other effects would need a look before reusing it for a bulk clear. The smallest correct fix is to set changeHUD.apples.text to collectedApples.ToString() right after the increment and to keep the direct field write.

Nothing else in this method needs to move: the mesh is still hidden, the material swaps to noDestroyerPower, and the Audio lookup follows. A test should fill the destroyer and drop a few bad apples. Pool items that are parked carry the same tags, so it should count every tagged object. After tapping Destroy, it should check that collectedApples and apples.text agree, that destroyer power is zero, and that every bad item is dead.